The NF-e XML that this class builds keeps accented characters from field values. The signed note is then written by SyroVo in the system's code page, so accented text can end up wrong in the saved note. Each field's text should reach the XML without accents.

Today Campos walks its name and value pairs. It turns each value into a string, strips the double quote (Chr(34)) and trims it. If anything is left, it writes an element. Accented letters pass straight through. Per the summary I'm writing, SyroVo writes the signed note in the system's code page, so accented characters probably don't survive that round trip. Rather than change how SyroVo writes files, I'll clean the text at the one place every field value passes through. That way all fields are covered at once. I'll use the existing retiraAcentos helper, which I still need to check in the rest of the project, rather than write a new mapping.

Before removing accents I append an empty string to the CStr result. This guards against a Nothing reaching the helper. The empty-value rule must stay the same: a value that ends up blank after trimming still leaves its element out. I'll update the doc comment to say that accents are removed too, and why. A test should check that the test-screen note, once generated, signed and validated, still validates and goes through. It should also check that an accented field comes out plain in the XML.